In the books dock panel, cleaning up removed text items hangs the UI: the loop meant to drop an item from the removed list never finishes. Newly added chapter sections also start with no usable type, so each one has to be reclassified by hand before it is treated as a paragraph.

In the cleanup code, a while loop runs as long as `_removedObjects.Contains(textItem)` is true. Its body calls `_removedObjects.Add(textItem)`, so the condition can never turn false. Once a text item is in that list, the loop spins forever and the list keeps growing. Changing the body to `Remove` fixes it. I keep the loop and don't use a single Remove call, because the list may hold the same item more than once, and each Remove takes out only one copy. A test should mark an item as removed, maybe twice, run this path, and check that it returns with the item gone.

The add-section handler builds `new ChapterText()` with `BookTextType.None`, so new sections have no useful type. The import code elsewhere now uses `BookTextType.ParagraphText`. New sections should match it, so I set that type and reword the comment to say so. I still need to check whether anything else relies on `None` to mean a section that was just added.